In the main scene script, the integer field that decides whether the password is remembered is named `tmpTogg`, which says nothing about what it does. It should carry a descriptive name so the save-password logic reads plainly. Behaviour must stay exactly as it is.

In `mainscenecode1`, the int `tmpTogg` is written to PlayerPrefs under "SavePwd". When it is non-zero, `pubvar.stringOfPwd` is stored as "stringOfPwd"; when it is zero, that key is deleted. The name looks like a scratch variable, so anyone reading the email/password saving code has to trace it to learn its purpose. The same vague name turns up in another script with an unrelated meaning, which makes it more confusing. I'll rename it `savePwd` to match the PlayerPrefs key it feeds. I'm keeping the int type rather than switching to bool, because PlayerPrefs.SetInt takes an int and the non-zero check already works.

This is a rename only. Every read and write of the field in this class has to change together, including wherever it is set from a toggle or loaded from PlayerPrefs. The field has default (private) access, so other scripts probably don't reference it. Still, I should search the project for `tmpTogg` to confirm that. A quick check should show that toggling "save password" still writes "SavePwd" and keeps or deletes "stringOfPwd" exactly as before.